The comparison summary type uses misleading names. Its fields read Added, Removed, Modified and Unchanged, but they actually hold the first file's row count, the second file's row count, the number of matched rows written, and the distinct first-file keys left unmatched. Anyone reading or consuming the tally gets the wrong idea. Rename them to say what they hold.

ComparisonTally has four int fields, each with a getter and a setter method named Added, Removed, Modified and Unchanged. The comparer fills them with other things. Added gets firstIndex.EntryCount and Removed gets secondIndex.EntryCount, which are accepted row counts, duplicates included. Modified gets the number of rows WriteComparison wrote. Unchanged gets OrderedKeys.Count minus that number. The diff vocabulary is simply wrong here. A caller reading Removed() would think it means keys missing from the second file. I'll rename each field and its accessor pair to FirstRowCount, SecondRowCount, MatchedCount and UnmatchedCount and keep the method-pair style, because changing that to properties would touch every caller for no gain.

Each call site has to move with the rename. In the comparer I'll update the setters, the two ReportStatus calls and the comment explaining the counts. The needless `result` alias can go as well. Other consumers of the tally probably need a look too. The same naming problem shows up in LookupRow's fields and in the delegates' p0/p1 parameters, so I'll rename those alongside. Behaviour should stay identical. A test should check that UnmatchedCount equals distinct keys minus written rows, and that FirstRowCount counts duplicate rows each time.